When a document is opened or a new one is activated, the plug-in's document settings do not point at real layers in that document. Each layer setting should be bound to the layer of the same name in the active document, or to a new plain layer if none exists yet. Then objects the plug-in creates land on proper, named layers.

DocumentSettings has several properties typed as Layer, and right now nothing ties them to the layer table of the document the plug-in works on. I want a single method that walks those properties by reflection over GetType(DocumentSettings). Then I don't have to list each layer by hand, and a Layer property added later is covered automatically. For each one it looks up doc.Layers.Find(var.Name, True). If the index is below zero it adds a new Layer named after the property. Either way it stores doc.Layers(index) back into the property. Reusing an existing layer matters because reopening or reactivating a document must not pile up duplicate layers.

The plug-in side has to keep Doc current in OnDocumentOpened and OnDocumentActivated, and call the method from the activation handler. CurrentDocumentSettings must already exist at that point, so OnLoad populates the holder classes first. Whether other code builds its own layers and now conflicts still needs a look. A test should check two things: running it twice leaves the layer count unchanged, and every Layer property afterwards refers to the layer carrying its own name.